The heat pump generator's bin data collections are untyped or plain arrays. Mixed representations make serialization and consumers awkward and error-prone. Both DataPerBin and DataPerBinDHW should be strongly typed collections of their actual element types, and DataPerBinDHW should start initialized rather than null.

In P58HeatGeneratorHeatPump, DataPerBin is a non-generic IBPArrayList, so every consumer has to cast its entries. DataPerBinDHW is a raw P58HeatGeneratorHeatPumpDataPerBin[] with no initializer, so it is null until something assigns it. DataPerBin holds data classes, each of which in turn holds per-bin entries. So I type DataPerBin as IBPArrayList<P58HeatGeneratorHeatPumpDataClass>, and the data class's own DataPerBin becomes IBPArrayList<P58HeatGeneratorHeatPumpDataPerBin>. DataPerBinDHW becomes IBPArrayList<P58HeatGeneratorHeatPumpDataPerBin> with a default instance, matching the sorption and P6 heat pump classes. I pick the generic list over keeping arrays so all generators share one collection shape.

DataPerBinHeating stays untyped and uninitialized for now. Callers that index the old array, read Length, or cast DataPerBin entries, including DeleteDataPerBin, still need a look and probably an update. A test should round-trip a heat pump through serialization and check that DataPerBinDHW is non-null and empty by default, and that the typed elements survive intact.